When a record of this bank API batch type is saved, the key filter used to find an existing row joins its columns with commas, like a SET list. That is not a valid condition, so duplicate lookups fail. The filter should combine WsBankApiFK, BatchId, SenderFK and BalDate as proper AND conditions, so existing rows are matched correctly.

Right now each key column appends " , [Col]=" plus its value to keyFilter. That is the same comma shape used for values and paramNames, but keyFilter is meant to be a condition that identifies the row. Joined with commas, the four key columns (WsBankApiFK, BatchId, SenderFK, BalDate) do not form a usable predicate. Sibling model files have the same mix-up: commas or "@Name" fragments where " AND Col = " belongs, and LIKE patterns that never close. So I'm fixing the separator here as part of the same sweep, not reshaping how the statement is built.

I'll switch each key fragment to " AND [Col] = " value and leave values, paramNames and paramValues as comma lists, because those really are lists. The leading separator changes from three characters to five. Wherever keyFilter is trimmed before use (probably a Substring on the leading separator) still needs a look, so it strips " AND " and not just part of it. A test should save an item with all four keys set and check that the generated condition is "[WsBankApiFK] = … AND [BatchId] = … AND [SenderFK] = … AND [BalDate] = …", with nothing left over at the front. It should also cover the case where a key value comes through as null.